The image job classes give the same values different local names. The unpacked job argument is `_param`, `m` or `fullfile`, and the encoder is `jpegCodec`, `info` or `encoder`, even for PNG or other formats. I want consistent, accurate names across the operations so the parallel DoJob bodies read alike and are easier to compare and maintain.

In the crop job's DoJob, the object argument is cast to file4resize and held in `_param`. That leading underscore reads like a field, which is confusing next to real fields such as `_width`, `_offsetX` and `_savePath`. The encoder from ImageTool.GetEncoderInfo is stored in `jpegCodec`. That name is misleading, because the MIME type comes from the source filename and can be any format. The sepia, grayscale and rotate jobs do the same thing under the same names, and the resize and negative jobs under yet other names. Some jobs already use `args` and `codec`, so I am adopting those names everywhere rather than inventing a third scheme.

This is a pure rename. I'm not adding a shared helper, although the near-identical bodies suggest one, because that would change structure and call order in many classes at once. The crop logic stays the same: the null check with setError, the Interlocked.Add of cropped pixels, and the ImageSaver.Save argument order. No behaviour changes, so the existing tests should pass unchanged. Ideally one test confirms a crop still saves with the source file's encoder.